The camera's visible-area bounds are wrong whenever the zoom origin is off-centre. The horizontal range ignores the layer's depth. The left and right values come out swapped, and so do the top and bottom values. The choice between the symmetric and asymmetric vertical calculation also depends on the zoom origin's X rather than its Y. As a result, anything that relies on these bounds sees the wrong region for deep layers or for an off-centre zoom. The bounds should follow the depth scaling and keep a consistent ordering on both axes.

In the off-centre horizontal case, the bounds method builds `LeftRght` from `WorldOriginandScale.X`, the distances from `ZoomOrigin.X` to each screen edge, and the scale `WorldOriginandScale.Z`. It never multiplies by `OneDividedByZDepth`, so a deeper layer reports the same width as the foreground. It also writes the origin-plus-right-distance value into `LeftRght.X` and the origin-minus-left-distance value into `LeftRght.Y`, so X ends up larger than Y. The vertical off-centre branch already applies `OneDividedByZDepth`, but it has the same ordering flip in `TopBottom`. The test that picks the symmetric vertical path compares `ZoomOrigin.X` to 384f. So a zoom origin that is centred horizontally but offset vertically takes the symmetric Y path, which is wrong, and the reverse case is wrong too.

The fix is small. I multiply both horizontal terms by `OneDividedByZDepth`, the same way the vertical off-centre branch already does. I put the minus side into `.X` and the plus side into `.Y` on both axes. I switch the vertical test to `ZoomOrigin.Y`, because Y is the coordinate the symmetric vertical formula is built from. I keep the existing structure rather than folding both branches into one general formula. The symmetric branches are not being changed here, and the narrow fix keeps the risk to them low. The comments also need updating so they describe the new behaviour.

Some things still need a look. Any caller that reads `LeftRght` or `TopBottom` may have quietly compensated for the swapped order, and those callers would now break. The symmetric branches should use the same X-is-minimum ordering. The `Add` computation in the symmetric vertical branch does not use `OneDividedByZDepth`, and I should check whether that is intended. The comparison against 384f is an exact float comparison, so a zoom origin that is only close to that value takes the asymmetric path. That path should still give sensible numbers.

Tests should use an off-centre zoom origin with a depth other than 1. They should check that the horizontal width scales with `OneDividedByZDepth`, and that `.X` is less than `.Y` on both axes. Another case should set `ZoomOrigin.X` to 384 with Y offset, and then Y at 384 with X offset. Each case should confirm that the vertical branch is chosen from Y alone.